Three problems in the graphics class need fixing. First, when the device is lost and cannot be recovered, the recovery loop never ends, and a failed reset retries with no pause at all. Second, a camera with no rotation looks along +Y, not +Z, so camera angles set by callers point the wrong way. Third, the model text reader crashes when the file ends right after a blank line, because the end-of-file check runs too early. The wanted outcome is a recovery loop that exits or backs off, a camera that faces +Z by default, and a clean stop at end of file.

The device recovery loop has two branches. One is an `else if` whose body tries a reset inside a try and swallows `InvalidCallException` with an empty catch. On a failed reset it spins straight back round. Any state that neither branch matches has no exit, so the loop runs forever. I'll add a short `Thread.Sleep(20)` in the catch so retries don't burn a core. I'll also add a final `else` that breaks out, because those states can't be recovered and waiting won't help. I'd rather break than throw here, since the branches before it already handle the states the loop exists for. I still want to check what runs after the loop when it exits with the device unrecovered.

The camera target is built by rotating `new Vector3(0, 1.0f, 0.0f)` by the yaw/pitch/roll matrix and adding the position. With zero rotation that points up, not forward. The existing test worked around this by pitching 90 degrees to face +Z. The same calculation appears in two places, the view-matrix getter and the method that applies the camera to the device. Both must switch to (0, 0, 1), or they'll disagree. I could change the default angles instead, but that would only hide the wrong basis vector. A test should set zero angles at position (0,0,-10), expect the target Z near -9, and check that `SetCamera` leaves the device's View transform equal to `GetViewMatrix()`.

In the model reader, the null check on `Model_tempString` comes before the blank-line handling. That handling can call `ReadLine()` again, and at end of file that returns null. The later `Replace` then throws on the null. Moving the existing "もう終わり" check to after the blank-line skip covers both cases: a file that ends immediately, and one that ends after a blank line. The message and the early return don't change. A test should feed a file with a trailing blank line and expect no exception.